Across the report query code, the variables holding one result row or its values are named generically: the row read from the database is built in an object called `obj`, loop variables over results are also `obj`, and the dictionary view of a row is `dictionary`. The comments around them already speak of rows, so the names and the prose disagree, and the long column-reading block is harder to follow than it should be. Give these variables names that say they hold a row. Report output, column order and all behaviour must stay exactly as they are.

In the reader loop, each record that passes the earlier checks becomes a new ExpandoObject held in a dynamic local called `obj`. The object is added to `retValue` before its fields are filled. Then `callid` is read, and every column that `_reportSpec.SELECT_STRING` mentions is read in a fixed order, with `current` moving forward once per selected field. Dates are converted from UTC with `tz`. Most text columns turn DBNull into an empty string. `unparked` is stored as the text of a boolean, and `callduration` becomes either an empty string or an Int64. The comments already call this object a row ("leaves a partly filled row in the list"). The code gives it a name that says nothing.

There is no bug to fix here. The need is readability. The block assigns about two dozen properties through the same local, so its name appears on almost every line, and `obj` does not tell a reader that each assignment fills one report row. The same generic naming shows up where rows are consumed. The CSV writer loops with `foreach (dynamic obj in result)`, and so does the HTML table writer. Another writer casts each row to `IDictionary<string, object>` and calls it `dictionary`. The agent history code uses `obj` for two different things: an `AgentHistoryTableString` stats entry and a dynamic detail row. I want `row` in the builder and in the result loops, `rowValues` for the dictionary view, and `statsRow` and `detailRow` where the two kinds of row need telling apart.

The code suggests a larger option: replace the ExpandoObject with a typed class that has these properties. I'm not doing that. The consumers cast each item to ExpandoObject and read it through `IDictionary<string, object>` by `columndetail.field` or column name. A typed class would change how every one of them reads a row and would need its own review. A rename stays local to each file and leaves behaviour untouched.

The main thing to get right is that only the local variable name changes, never the dynamic member names. `row.callid`, `row.offeredstart` and the rest must keep exactly the same member names, because those become the ExpandoObject keys that the writers look up. I must also leave every `current++` where it is, including the cases that read `rdr[current]` first and advance on the next line. In C#, `row` must not clash with a local of the same name in any enclosing scope, and the compiler will catch that. The same check applies to `rowValues`, `statsRow` and `detailRow` in their methods. In the agent history loop, `statsRow` is the value passed to `JsonConvert.SerializeObject`, and `detailRow` is still assigned to the ExpandoObject local `jitter`.

Some things carry over unchanged. The row is still added to the list before it is filled. `talkTime` is still cast straight to TimeSpan, and `firstCallDateTime` is still converted with `tzi`. Whether any of those deserve attention is a separate question. I am not touching them, and no reordering should slip in with the rename.

No new test is needed just for the names, but the existing report paths should produce byte-identical output. For a fixed data set and column selection, the CSV and HTML exports should keep the same cells in the same order. That includes DBNull columns coming out as empty strings, the timezone-converted timestamps, and the day-first talk time format. A clean build confirms there are no name clashes, and comparing a sample export before and after is enough to catch a member name typed wrongly in the builder.